Other modules need each work's full set of interlocks: its own plus those it inherits from its callers. There is no public way to ask for that today, so each caller would have to redo the caller-graph walk on every request. I want one public lookup for a project and work that returns this list. The result should be cached per project and per work, and a project's cache should go away when the project does.

The existing collector builds the list from scratch on every call. It creates a fresh visited set, runs collectInterlocks and converts the accumulator with SeqModule.ToList. The interlockCache property meant to hold results does not own its storage. Its getter returns h.awq.dsr, a static field whose name gives no hint of what it is, so I cannot tell where the table is created or who else uses it. I'll make interlockCache an auto-property initialised with its own ConditionalWeakTable. Keying on ControlProjectIr means a project's cached entries become collectable once the project is, which a plain static dictionary would not allow. The allowsHoldHandoff file's pairCache uses the same per-project table, so the two stay alike.

The new public entry point gets the per-project ConcurrentDictionary through CacheFactory. It then calls GetOrAdd on w.Id with a CachedComputation that holds ir and w. I still need to confirm that CacheFactory returns an empty dictionary and that CachedComputation runs the same collection as the uncached path. GetOrAdd can run the factory more than once when threads race. That is acceptable only if the computation has no side effects, which I should check. Because the key is the work id, two distinct works with the same Id in one project would share one entry. Tests should check three things: repeated calls return the same list instance, a second project instance is computed separately, and the cached result equals the direct collection, including interlocks inherited from callers.